The contact-support form mixes two styles for the same names. Some references are fully qualified, such as log4net's logger types, the TNCommon settings singleton, System.Diagnostics.Process, System.Reflection.Assembly and System.IO.Path. Elsewhere in the same class these names are already written short. The inconsistency makes the code noisier and harder to scan. It also suggests, wrongly, that the qualified names are somehow different objects. I would like the form to read consistently, with short names throughout, and to behave exactly as it does today.

The form reads and writes the "send logs to support" settings through `tn_settings.inst.send_logs_to_tn`. It opens a mailto link, copies libraries into a `prof` directory, launches `TN2Profiling.exe` with a beta flag, and stores the checkbox and count values through `sett_.set` under the `default.send_logs_to_tn.` prefix. The code refers to `tn_settings` both bare and as `TNCommon.tn_settings`, and to `Process.Start` both bare and as `System.Diagnostics.Process.Start`. It also writes `System.Reflection.Assembly` and `System.IO.Path` next to unqualified `MethodBase`, `Directory` and `DirectoryInfo`. The unqualified uses already compile, so the namespaces they need are already brought in by using directives, and the long forms add nothing.

The need is readability, not behaviour. I want every reference to name the type the same way. Shortening is the right direction, because most of the class already uses the short form. The alternative, qualifying everything, would make the settings-saving block even more verbose without adding clarity.

The one spot I can't vouch for from the unqualified uses alone is the logger field. Nothing else in the class uses `ILog` or `LogManager` bare. Before shortening `log4net.ILog` and `log4net.LogManager`, I need to confirm that a `using log4net;` directive is present at the top of the file. If it is not, I need to add one; otherwise the field won't compile. I also want to check that no other imported namespace exposes its own `LogManager` or `ILog`, which would make the short name ambiguous. The same applies to `Path`, `Assembly` and `Process`: if some project namespace in scope defines a type with one of those names, the short form would either fail to compile or silently bind to the wrong type. The existing bare uses of `Process` and `MethodBase` make that unlikely for those two, but `Path` and `Assembly` deserve a quick look.

While touching the profiler launch, I'll drop the redundant parentheses around the `want_beta_updates ? "1" : "0"` argument. The conditional is already the whole second argument, so the value passed is the same. I'll leave the settings keys, the `prefix_` value and the "1"/"0" encoding as they are, since changing the stored format would break existing settings files. No other code file needs to change; this is confined to the one form.

There is no new behaviour to pin down, so the real check is that the project builds cleanly with no ambiguity errors or warnings. If there is any coverage around the settings round-trip, it should still show that saving writes `include_hh`, `include_ps_logs`, `log_count` and `include_unknown_glyphs` under the prefix with the same values. Loading should still populate the checkboxes and the count text from `tn_settings.inst`.